When the local peer hosts an online race, the host never gets a kart of its own. Remote players are sent their setup, but the host's own racer is skipped, so it cannot drive. A player who disconnects during loading or racing can also break the race cleanup. The host should race like any other player, and disconnects should not cause errors.

At race start the host loops over RacingPlayers and sends SetupYourKart by RPC to every entry whose networkRep is not networkView.owner. Its own entry is simply skipped, so the host never spawns a kart. The fix is to run the setup locally in that else branch with StartCoroutine(cs.SetupYourKart(i)). Sending the RPC to itself is not the fix, because the host's choices have to be in place on its Client component first. So in AddHost I fetch the Client, set Racing to true, and copy the character, hat, kart and wheel into cs.me. Client.me must default to a new PlayerRacer so this does not hit null. On the Client side, SetupYourKart and KartSpawn should actually spawn karts, and a non-server should get an empty SPRacers.

In OnPlayerDisconnected, RemovePlay is reached whenever the state is BeginRaceLoading or Racing. I will also require playerPosition to be at least 0, so a peer that was never found among the racers is probably not removed. Tests should run a host plus one joined player through the vote to the track, check that both karts spawn, and check that no exceptions or failed RPCs are logged.